The hidden maintenance endpoint `conn` returns the configured SQL Server connection string exactly as it is stored, password included. It should return the string the way SqlClient reports it for an open connection, without the password, so callers see only the non-secret settings.

Right now `ReadConn` takes `_contextService.MsSqlConn`, trims any trailing semicolons and adds exactly one. Whatever the configuration holds comes back word for word, password included. I could strip the password by splitting on ';' or matching "Password=" in the text. That would break on quoted values, on values that contain semicolons, and on synonyms such as "Pwd". So I'll parse the string with `SqlConnectionStringBuilder`, remove "Password", and read its `ConnectionString` back. I expect the builder to resolve the synonyms and handle the quoting. I'll keep the existing trim-and-append-';' step so the output format stays the same.

The builder also normalizes keyword names: "Server" comes back as "Data Source". The response will therefore differ from the raw configuration in more than the missing password. The existing test in `JobTests` compares the response to `api.Sql.ConnectionString` verbatim, so it has to change. It should expect "Data Source" in place of "Server" and no `Password=standin;` segment. I'll also update the summary and returns doc comments to say the password is left out.